Several test classes each pull the "error" field out of an API error response in their own way. CouponRecognitionTests has a private ErrorOf helper, PrintingTests has a different one that returns the whole JSON object, and CouponScannerTests parses the body inline. One shared way to read that message is wanted, so the assertions stay short and consistent.

In this class, a private static ErrorOf parses the response body with JObject and casts its "error" property to a string. PrintingTests has a helper with the same name that returns the JObject, and each caller then indexes "error" itself. CouponScannerTests repeats the whole parse inline. All three do the same job in three shapes. The natural shared home is ProgramProcess, since every one of these classes already takes it as a class fixture. A public static ErrorOf there returns the string, matching the form this class already uses, so the calls here become ProgramProcess.ErrorOf(response) and the local helper goes away.

The string-returning shape is better than the JObject one. No caller needs anything besides "error", and a string lets every assertion compare directly. Using the fully qualified Newtonsoft type avoids adding a using in ProgramProcess. This class probably still uses JObject elsewhere, so its using stays until that is checked. The expected messages themselves do not change, so the existing assertions remain the test.